The two ribbon buttons, Upload Attachment and Upload Purchase Invoice, break when the Outlook selection holds anything other than an ordinary mail, such as a meeting request. They should simply skip those items and carry on with the mails. Also, when an email body begins with the job reference marker, the job ID is not filled in on the form, so the user has to type it by hand. It should be picked up wherever it sits in the body. Finally, an attachment file that cannot be read should not stay open.

Every loop over the selection is written as foreach (MailItem mailItem in explorer.Selection). The cast to MailItem happens before the body of the loop runs. So a meeting request or any other non-mail item in the selection throws an InvalidCastException, and the OLMAIL class check inside the loop is never reached. There are four such loops: the pre-fill and upload passes for attachments, and the pre-fill and post-create passes for purchase invoices. All four need the same fix, or one path stays broken.

I could iterate over object and test each item with "is MailItem". Filtering with explorer.Selection.OfType<MailItem>() does the same job in one place per loop and leaves the existing body, including the OLMAIL check, untouched. OfType works on the non-generic IEnumerable that Selection exposes. I still need to confirm that System.Linq is in scope in this file. Non-mail items are then skipped silently, which is what the user expects.

The job reference lookup uses body.IndexOf(SEARCH_JOB_PATTERN) and then tests indexOf > 0. That treats a marker at position 0 the same as no marker at all. The condition should be >= 0, and the comment above it needs to say that a missing marker leaves the job ID unset. In GetBinaryFile, the FileStream is a local that is left unassigned. If the read throws, the catch returns an empty buffer, but the stream is probably never closed. That keeps the file handle open. I'll initialise stream to null and close it in the catch when it is set. The empty-buffer behaviour, where callers upload a zero-byte document, stays as it is.

Tests should select a meeting item together with mails for the attachment upload. They should check that no message box appears and that the progress dialog is not left open. The invoice path should get the same treatment. A case should also cover a body whose first characters are the job marker and check that the job ID is filled in. The stream fix is hard to exercise directly, so I'd probably at most check that a failed read still yields an empty buffer.